The app fails at start when the local SQLite database rejects the business-type lookup. That lookup is the first read made while the view model is constructed. The failure should not stop startup. The app should come up with an empty list of business types, so users can still reach the main window.

Today the AvailableBusinessTypes getter fills availableBusinessTypes lazily. It wraps the result of matchingDocumentBizLogic.GetTableInfo<BusinessTypeCode>("BusinessType; ") in an ObservableCollection and reuses it afterwards. The first call comes from the constructor through WzfIsMatchingType, so it is the first database read of the start. When the local SQLite database refuses that query, the exception escapes the constructor and the start aborts. The query text, including its trailing "; ", is probably what SQLite rejects, but I am leaving the query alone and only containing the failure.

I catch the exception right at the call and assign an empty collection. Then WzfIsMatchingType and the bindings see "no business types" rather than null. Because the field is now non-null, the failure is cached and the query is not retried on later reads. The checkbox-column XAML gets the same treatment elsewhere: empty markup means no tick column. A test should build the view model against a store whose GetTableInfo throws. It should check that construction succeeds and that AvailableBusinessTypes is empty but not null.